Machine screens such as the item feeder need their input slots to refuse items the machine cannot use, and every on-page copy of a machine slot should show the machine's item. Today a slot's drop check also runs when something is dragged out of that slot, so a check written to guard what goes in can wrongly block taking items back out.

In ItemSlot's drop handling, the transfer is vetoed if either the target's or the source's validTransfer returns false. Both calls get the same (source, target) pair, so a check written for an input slot, such as "only iron ore may go here", is also asked about a drag that starts from that slot. It then judges a drop onto some other slot, probably an inventory slot, by its own rules, and can block returning an item from the machine. The doc comment on validTransfer ("drops onto or from this slot") matches that double use. I am narrowing it to drops onto the slot: only the target's check runs, and the comment changes to say so. Any existing check that relied on the source-side call needs a look, but I expect none does.

A GameSlot can have several ItemSlot instances, which GetSlots returns as a list or null. Machines need to set an item, or a drop check, on all of them at once. So I am adding two static helpers that loop over GetSlots and do nothing when it returns null. The machine code then calls these instead of repeating the loop. A test should drop an accepted item and a refused item onto the feeder input. The refused drop must produce no update for that slot, and the accepted ore must still go through.